Serializing account details to XML fails when company name, name, email or phone has never been set. An AccountDetails holding only an account ID and an email should still serialize, and it should read back with the unset fields as empty strings.

The method that builds the account details element wraps each field in an XAttribute. Dept and position already turn null into an empty string, but companyname, name, email and phone are passed through as they are. XAttribute rejects a null value, so a details object with any of those four left unset throws, probably an ArgumentNullException, instead of producing XML. This is the likely cause of the failure when only some fields are filled in.

The simplest fix that fits the surrounding code is to give those four fields the same empty-string fallback that dept and position use. I could leave the null attributes out entirely, but the reading side would then have to cope with missing attributes. Keeping every attribute present stays consistent with the other fields. The cost is that null becomes "" after a round trip, which is acceptable here. The test should build an AccountDetails with only accountID and email set, serialize it with ToXml, read it back with init, and check that email survives and companyname comes back as "".